The item tests leave two refusal cases unchecked. Removing an item that is already gone should report failure. Mass-selling a list with an unknown or unowned item guid should be refused, like single sell and upgrade. Both should be pinned down so a regression can't slip in unnoticed.

The removal test takes an item out and checks that the guid comes back and that HasItem is false afterwards. It never tries a second RemoveItem on the same guid. Since RemoveItem returns a bool, I want the second call to report false, so a double removal can't pretend to succeed. I add that assertion right after the existing HasItem checks. It reuses the same item and needs no extra setup.

The unknown-guid test loops over a fresh Guid.NewGuid() and a guid for an item the account does hold. For each one it expects UpgradeItem and SellItem to return false. MassSellItem is the batch version and isn't covered. I add a call with a single-element List<Guid> inside the same loop. Putting it there means the existing checks after the loop also cover mass sell: gold stays at 1000 and the unknown item is still reported by HasItem. A mixed list of valid and invalid guids would need its own test. I leave that out for now.